The printer driver class in PrintModule has accumulated clutter that makes it harder to read and review. The status decoding carries redundant casts on the bit masks. Several small methods, such as Features, Align and PrinterState, build a temporary array in a local variable only to return it on the next line. Clean these spots up so the code reads directly, while keeping the printer protocol and the reported status flags exactly as they are. Other printer classes get the same tidy-up.

The status parser reads bytes[2] through bytes[5] and tests single bits to set flags on ss, such as PaperNearEnd, PaperEndError, CoverOpen and OffLineStatus. Each mask is written as (int)0x04 and the like. Those casts change nothing, because a hex literal such as 0x04 is already an int in C#. A byte used with & is promoted to int anyway, so the result and the >0 test stay the same. I drop the casts and keep every byte index and every mask value. The bit meanings are the risky part, so I do not touch them.

Features, Align and PrinterState each fill a named local array and then return it. I return the array initializer directly. Features still yields one element, "не фискальный". Align still yields 0x1b, 0x1D, 'a', val. PrinterState still yields 27, 0x06, 0x01. I keep the explicit sizes in the byte array expressions because they match the element count, and keeping them keeps the bytes obviously unchanged. A larger rework, such as shared static arrays, would change when callers get a fresh array. A caller that modifies the returned buffer would then corrupt later calls, so I keep a new array on every call.

Nothing outside these methods needs to change, since the signatures stay the same. The sibling printer classes get the same treatment, and I should check there that only casts and locals move. A test should feed known status byte patterns into the parser and assert each flag, including the bits that share a byte (bytes[3] with 0x04, 0x08 and 0x40). It should also compare the exact byte sequences from Align and PrinterState, and the Features contents, against the current output.